In the business table-rendering handler, the local variable holding the extra greyed-out CSS for a row is named `css2`. That name says nothing about its purpose. It should have a name that makes clear it is the row-level class appended to each cell's column class, so the rendering loop reads clearly.

Inside the row loop, after appending a line to clipboardData, the code declares a string `css2` that starts empty. When the row is a Model.Object and a condition holds, `css2` is set to " text-neutral-300 dark:text-slate-600" so the row renders greyed out. Each Td then receives `$"{column.GetClass()}{css2}"`. The "2" suffix suggests a second column class rather than what it really is, a class that applies to the whole row and is appended to every cell. Renaming it to `rowCss` states that.

This is a pure rename within one method. The leading space in the literal stays, because the comment notes column.GetClass() may be empty. The empty default for non-Model.Object rows stays, as does the interpolation order. No other file refers to this local, so nothing else needs to change. Rendered HTML should be byte-identical, so existing output tests on greyed and normal rows should pass unchanged.